The Facebook manager quietly skips work when preconditions are not met. Sharing does nothing if unauthorized, scores are dropped, and login completion ignores a missing AppGlobal. Callers should hand these requests straight to the Facebook plugin, so setup problems show up as errors instead of silent no-ops.

Today the pending-login handler proceeds when AppGlobal.self is null and only waits when it exists with isCompleteLogin false. ShareScreenShot returns early unless IsAuthorized, and it captures a screenshot itself when screenShot is null. UpdateUserScore only submits when authorized. These guards hide misordered setup, such as no AppGlobal, no login, or no captured image. Going forward, completing the pending login requires AppGlobal.self to exist and isCompleteLogin to be true. ShareScreenShot posts whatever screenShot currently holds. UpdateUserScore always calls SubmitScore. Workbench drops its matching null guards, so Start, Update, OnTap and the pause handling expect AppGlobal, model and objectPause to be present.

This moves a burden onto callers. Whatever triggers sharing probably has to call MakeScreenShot first, and those call sites still need a look. How SPFacebookGame handles unauthorized PostImage or SubmitScore calls, or a null image, also needs checking. A test should pin down three things. A pending login completes only once isCompleteLogin is true. ShareScreenShot passes screenShot through unchanged. UpdateUserScore forwards the score every time.